In the WindowsSkin key editors, choosing a file that is not an image through the picture dialog for a key's down image, up image or the background image crashes the editor. Image.FromFile throws OutOfMemoryException and nothing handles it. The user only picked the wrong file. The editor should ignore that file the same way it ignores a cancelled dialog. The config, the preview box and the running plugin should all stay as they were.

Today each click handler does the same thing once the dialog returns OK. It calls Image.FromFile on PicDialog.FileName and assigns the result to both the config entry (DownImage, BackgroundImage or UpImage under _editedVKeyboardLayout) and the matching picture box. If IsCurrentLayout and _editedProxy.IsRunning, it also passes the same image to the plugin. GDI+ reports a file that isn't a valid image, or is in a format it doesn't know, as OutOfMemoryException. That exception escapes the event handler. I want the same outcome as a cancel: catch OutOfMemoryException around the load and return before anything is assigned. That way the config, preview and plugin never see a partial change. I'll catch only that exception, not every exception. A missing file (FileNotFoundException) or other I/O problems are different conditions, and I'd rather not silence them. I won't show an error message either, so the behaviour matches the "cancelled dialog" framing.

The same pattern sits in the other key editors: the VKeyLayout panel, the actual-key panel's down and up images, and its included picture. All of them need the identical guard so the editors behave the same way. A test should write a text file, feed it to one of these dialogs (UpImagePictureBox, for example) and check that config["UpImage"] stays null and no exception escapes.